The MFA request processor no longer builds against the shared MFA enums. When it records why a begin request was refused, and whether a consume went through, it uses names that the denial and diagnostic enums do not define. Tests that compare `LastBeginDenial` and `LastDiagnostic` with the defined names, such as `BootMismatch` and `ConsumeDenied`, therefore cannot run. The processor should report each outcome under the name the enums define. The checks and their order must stay exactly as they are.

In its begin path, `MfaRequestProcessor` runs one chain of conditional checks and stores the first failure in `LastBeginDenial`. The order is: missing subject, boot id, Windows session, missing scenario, subject outside the policy SIDs, scenario outside the policy scenarios, and finally the subject's encrypted record in the store. The chain uses the names `MissingSubject`, `StaleBoot`, `WrongSession`, `InvalidScenario`, `SubjectNotEnrolled`, `ScenarioNotEnabled` and `MissingSubjectState`. The `MfaBeginDenial` declaration has none of them. It defines `SubjectMissing`, `BootMismatch`, `SessionMismatch`, `ScenarioMissing`, `SubjectOutsidePolicy`, `ScenarioOutsidePolicy` and `SubjectEnvelopeMissing`. The consume path has the same problem: it sets `MfaProcessingDiagnostic.ConsumeAccepted`, but the enum only has `ConsumeAllowed`.

I could add the old names to the enums as aliases. That would leave two names for each outcome, though, and the tests already use the enum's names. So I will map each check to its matching enum member, in place. The checks keep their order, so the first failure is still the one recorded. `ReadEncryptedSubject` still runs only after every other check passes, as the comment there says. The mapping is one to one. A missing scenario becomes `ScenarioMissing`, and a null store read becomes `SubjectEnvelopeMissing`. The consume outcome keeps its meaning: `ConsumeAllowed` when the registry accepts the grant and `ConsumeDenied` when it does not.

The diagnostic enum is also gaining `ActivationInactive` and a new `Unavailable` decision kind. Any code that switches on those enums probably needs a look so these cases are handled, but that belongs to the other files. Tests should pin one denial value per condition, for example a boot id mismatch yielding `BootMismatch`. They should also confirm that a second consume of the same grant returns false and leaves `ConsumeDenied` in `LastDiagnostic`.